The generated setters for the FilePathsData and TypesData fields of UnitySourceGeneratedAssemblyMonoScriptTypes_v1.MonoScriptData force the assigned value through an Il2CppSystem.Object cast before writing it to the native field. That cast gets in the way of building the interop wrappers cleanly. The setters should hand the value straight to the pointer conversion, with no change in what is stored, including a null clearing the field.

Both setters compute the field address from the object pointer of `this` plus the offset from `il2cpp_field_get_offset`. They then call `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr((Il2CppSystem.Object) value)`. The field types are probably array wrappers. If so, they derive from the interop object base rather than from `Il2CppSystem.Object`, and the cast is at best redundant. At worst it does not compile, because C# rejects casts between unrelated classes. `Il2CppObjectBaseToPtr` already accepts the base type, so passing `value` directly is enough. It still returns a zero pointer for null, so the existing comment about clearing the field keeps holding. I leave the `(Il2CppSystem.Object) this` cast on `Il2CppObjectBaseToPtrNotNull` alone, since `this` really is an `Il2CppSystem.Object` subclass and that call is fine.

This is one piece of a wider cleanup of the wrappers. Other files are getting explicit `(void*)` casts on parameter slots, a few classes become `partial`, and a discard on `il2cpp_runtime_class_init` is dropped, so I keep this edit equally narrow. The other generated setters with the same pattern still need a look. A useful check is that the project builds. Beyond that, assigning an array and then null to each field should round-trip through the getter, returning the array and then null.